GameSpin has accumulated dead locals and pointless temporaries. There are counters that are incremented but never read, an unused GameController.Instance lookup, and single-use variables that only get returned or assigned. These make the methods harder to read and trigger compiler warnings. Please tidy them up without changing any behaviour, in line with the similar cleanup in the other game scripts.

In OnClearLeftRandom, `a` counts loop iterations but nothing reads it. HighlightWonNumber fetches GameController.Instance into `GC` and never uses it. The draw-time branch builds a string `t` only to assign it to drawTimeTxt.text. The seat lookup stores GameObject.Find's result in `singleBet` only to return it. I'll drop the unused locals and inline the single-use temporaries. Inlining keeps the evaluation order the same. The only effect lost by removing `GC` is one Instance property read. That read is probably a trivial getter, but I want to confirm it has no lazy-creation side effect before relying on that. GameManager, GameDCPrint, Game16C, GameJoker and Game52C get the same treatment.

I'm deliberately not fixing the problems the comments describe. The draw-time code still throws on a value like "10 AM" with no ':'. GameObject.Find still searches the whole scene. Fixing either would change behaviour and belongs in its own change. There's nothing new to test. Existing behaviour should hold: the random buttons all switch to randSpritesDisabled, and the draw-time text still formats as "hh:mm AM".